Several baseline operations misbehave. A baseline created from a parent does not reliably start from the parent's data, and a baseline whose name holds a quote or an ampersand cannot be created at all. Answering "No" when asked to cancel a creation should leave that creation alone, but the cancel goes on. Cancelling the deletion of an item whose container was deleted too throws the deletion record away without bringing the item back. Baselines should inherit correctly, accept any name, respect the user's answer, and keep deletion records until they can be undone.

In the `Baseline(string Name, Baseline Parent)` constructor, `InheritFromBaseline(Parent)` runs before `Evolutions`, `BLPath`, `MyManager`, `IsActivated` and `NotSavedItems` are set. Whatever inheritance puts in those fields is then wiped back to null or false, or it runs against a null `NotSavedItems`. Either way the new baseline probably never gets its data files. Moving the inherit call, together with setting `ComparedTo`, to the end of the constructor fixes this without touching `InheritFromBaseline` itself. In the same area, the XML root is built by joining strings with `BLName` placed inside a single-quoted attribute. A name like "R&D's" then makes `LoadXml` fail. Passing the name through `SecurityElement.Escape` is the smallest fix, and the attribute value still reads back unchanged.

In `CancelEvolution`, for a CREATION, the code asks whether dependent evolutions may be removed, but it only acts on "Yes". On "No" it falls through, and the rest of the method probably goes on cancelling. I will return false on "No" so the caller sees that nothing was cancelled and the item stays.

In the undelete path, `Grand.RemoveChild(Deletion)` runs even when `ItemContainer` is null, which is probably the case where the item's container no longer exists because it was deleted too. The deletion record then disappears while the item is still gone. I will remove the record only when a container was found. The event and `Activate(null)` still fire, and whether they should fire in the null case needs a look.

Tests should cover these cases. A baseline built from a parent, and one named "R&D's", should each get a PRJDB.XML. Clicking "No" on the creation prompt should make `CancelEvolution` return false and leave the task in place. Cancelling a child's deletion after its parent was deleted should leave a DELETION as its first evolution.